The view models are full of redundant casts inside conditional expressions, such as `(int?)null`, `(DateTime?)null`, `(long?)` on a converted value, and `(IEnumerable<MusteriDisplayItem>)` on a customer list. They add noise in the database-reading code and the customer-search filters. The IDE and analyzers flag them, which buries the warnings that matter. I want these casts cleaned out across the view models so the reader and filter code is easier to scan. Runtime behaviour must stay exactly the same: nullable columns still become null, and an empty search still shows every customer.

In this view model, the ternaries that read nullable columns use an explicit `(int?)null` or `(DateTime?)null` branch. This applies to `LOJISTIKFIRMAID`, `PLAKAID`, `SOFORID`, `TARIH` and the selected work order's `IsEmriId`. The casts give the conditional a type the old compiler rules could work out. The customer filter does the same with `(IEnumerable<MusteriDisplayItem>)_allMusteriList`, so the two branches of `var filtered` line up. Each cast only helps type inference. None of them changes a value.

In every one of these spots the target type is already fixed. It is either a declared local such as `int? isEmriId`, an assignment to the existing `lfId`, `plakaId` and `soforId` variables, or an object-initializer property like `Tarih`. Target-typed conditional expressions let `cond ? Convert.ToInt32(...) : null` take that type directly, so I can drop the casts. This needs C# 9 or later. I still need to check the project's language version, because on an older version these lines will not compile. `var filtered` has no target type, so its case works differently. One branch is a LINQ `Where` result, which is an `IEnumerable<MusteriDisplayItem>`, and the other is the list itself. The list probably converts implicitly to that interface, so the conditional's natural type is the interface without a cast. I should confirm what `_allMusteriList` actually is. I do not want a blanket "remove all casts" rule, because some casts carry meaning. Numeric narrowing is one example, and so is a `(long?)` wrapper on a branch where the other side is not a plain `null`. I only remove a cast where either branch is `null` or an interface-compatible collection.

The sibling view models have the same patterns. These include the `SatinAlanArama` and `MusteriArama` filters, the long run of `int?` reads for `PARTIID` through `TRANSPALETID`, the `Dt` local function, and `BagliEtiketNumarasi`. Those need the same treatment so the style stays consistent. I will leave non-null defaults like `: 0`, `: DateTime.MinValue` and `DateTime.Now` alone.

Behaviour should not change at all, so the main check is that the solution builds. I should also check that no new analyzer warnings appear. For tests, I would pin down three things. A DBNull column still becomes null rather than a default like 0 or MinValue. A present value is still converted correctly. An empty or whitespace search still fills `MusteriList` with every customer.